Disabling and then re-enabling the magnification command component wipes out its mode. Re-enabling switches it to the numeric-box mode and turns on both the slider and the box at once. After re-enabling, the component should stay in the mode it had, with only that mode's control accepting input.

Right now the `Enabled` property on the magnification component reads and writes `optionalEnabled`. That same flag decides between slider mode and box mode. `ApplyEnabled` then copies `Enabled` onto every control. So setting `Enabled = false` puts the component in slider mode, and setting it back to `true` flips it to box mode while enabling both the `TrackBar` and the `NumericUpDown`. The root cause is that two separate concerns share one flag.

My fix is to give the component its own `enabled` field, defaulting to true, and have the `Enabled` accessors use it. `ApplyEnabled` then enables a control only when the component is enabled and the control matches the current mode: a `TrackBar` when `optionalEnabled` is false, otherwise the box. The test should pin down three things after a false-then-true toggle: `OptionalEnabled` stays false, the slider is enabled, and the box is disabled. I should also check whether other code still depends on `Enabled` implying the box mode.